When I build a project report from an empty element list, it does not get the project's next report name, so no new numbered report appears next to the earlier ones. Every project report, even an empty one, should get the next numbered name.

Right now `createProjRepName(projname, dir)` runs inside the per-element loop, just before the temporary files are deleted. The existing comment already says the name depends only on `projname`, so each pass gives the same name and "-cp" only uses the last one. The problem is an empty list: the loop body never runs, so `repname` is never set for this report. "-cp" then builds its path from whatever `repname` already holds, probably empty or left over from an earlier report. The expected next file (`proj_Rep_2.pdf` after `proj_Rep_1.pdf`) never appears.

I'll move the call out of the loop. It goes after the "-v" start and right before the "-cp" arguments are built, so the name is chosen once, next to where it is used. I prefer that to putting it before the loop. It also stops the repeated per-element calls, which add nothing.

The test should make a report, then run `makeProjReport` with an empty list on the same project. It should check that `proj_Rep_2.pdf` exists.